The HTTP response reader misbehaves on inputs it should handle. A chunked body whose last pieces arrive in separate reads can end too early or leave stray bytes that break the next response. A header line without a colon, or a header block with only a status line, crashes the parser. Headers containing non-ASCII bytes can make the body start at the wrong byte. A response that is not HTTP/1.1 makes the reader silently wait forever. It should parse these cases correctly, and it should fail clearly when the version is unsupported, because the connection is reused for later responses.

In the chunk parser, when the size is zero the code skips the size line and then skips `offset` more bytes only if `_chunkCount > 0` and something is still in the buffer. It never checks that the closing CRLF after the last chunk has arrived. If that CRLF comes in a later read, the payload is marked done anyway and the two bytes are left at the front of the next response. If it is present, skipping `offset` bytes probably does not match its length. I want the zero-size case to return null until `_bufferPosition` covers the size line plus two more bytes. Then I skip the size line and exactly two bytes. That no longer depends on `_chunkCount` or `offset`.

The header code has two crash paths. `ParseDictionary` calls `Substring(0, index)` with `index == -1` when a line has no colon. The header verification does the same when the header has no newline. I will skip lines that have no colon, and treat a header with no newline as a bare first line with an empty dictionary. The delimiter search decodes the whole buffer as UTF-8 and takes a character index, but that index is later used on bytes. Any multi-byte character before the CRLFCRLF shifts it. Searching the byte span for the UTF-8 literal gives a byte offset directly and avoids the decode. A non-1.1 version currently returns null, which callers read as "need more data", so it stalls. Throwing an `IOException` that names the version is clearer.

The server request reader has the same colon, first-line and delimiter code and should get the same fixes. Tests should cover these cases:
- a chunked response whose final CRLF is fed on its own, with nothing left over afterwards;
- a header with non-ASCII bytes followed by a body;
- a header line without a colon;
- a status line with no headers;
- an HTTP/1.0 response raising an error.